The KEY that describes the HID scanner is misnamed. It is called g_keyHubUsb, but it looks up the HidUsb service's Enum key for the HID device (VID 24EA, PID 0197). It has nothing to do with a USB hub. Anyone reading the device-detection code can easily think it finds a hub rather than the scanner in HID mode. The field should be named for what it actually finds, so the detection logic reads correctly next to the VCOM and RS232 keys. No behaviour should change.

Right now vKeyInit sets up three KEY fields. The USB one points at SYSTEM\CurrentControlSet\Services\HidUsb\Enum and matches the device path in both upper case (VID_24EA&PID_0197) and mixed case (Vid_24ea&Pid_0197). Later, the device scan passes its strSubKey, strIDPathU and strIDPathL to FindDevice to count HID devices. Only when that succeeds does it move g_iConnectMode toward USB_HID. The field's name, g_keyHubUsb, points to a hub. The registry path and the mode it drives both say HID. Its siblings, g_keyUsbVCom and g_keyRS232Com, are already named for the connection type, so this one is the odd one out.

I'll rename it to g_keyHidUsb. That matches the service name in the path and the sibling naming. I'm keeping the KEY type and the registry strings exactly as they are, and I'm not restructuring the keys into a table. The only goal is clarity. Any structural change would risk altering the detection order, and the existing comment says that order matters: HID is checked first and VCOM second, so when both are present the mode ends as USB_VCOM. The rename has to cover the declaration, the three assignments in vKeyInit, and the FindDevice call. A project-wide search should confirm nothing else refers to the old name. It is a private field, so probably nothing does.

No behaviour should change. Even so, a check is worthwhile. A connected 24EA/0197 device should still be found through the HidUsb key, iHidCount should be filled, and the mode should still switch to USB_HID. With both HID and VCOM present, the final mode should still be USB_VCOM.